The discount text box state is being redefined around how a value got into the field and whether the field can be edited. The brush converter still uses the old tolerance-based states, and a bare `Application` reference now probably clashes with another type. The field colours need to follow the new states, and the UWP project has to build again.

Today the converter switches on `Standard`, `LocalDiscountSet`, `AboveToleranceAutoCorrection` and `BelowDiscountSet`. It returns black for the first two, grey for auto-corrected values and the red resource `PrineroRedBase` for below-discount warnings. With the enum reshaped, I map the new states this way: `Enabled` and `Manually` stay black, `Calculated` is grey because the system set it, and `Locked` takes the red. The default branch stays as it is. The red lookup still casts straight to `Color`, so a missing or mistyped resource still throws.

Unqualified `Application` probably resolves ambiguously now. I could add a using alias to each file, but writing `Windows.UI.Xaml.Application` in full is explicit and consistent. The same edit is needed in the many selectors, converters and views that read `Application.Current.Resources`. The enum definition and the view-model code that assigns these states also need updating. A test should check that each state returns its expected brush colour.